The game scene that the test host builds is too thin to show several behaviours. Level loading gets only two small scenery parts, so spreading work over frames is barely exercised. The performance checker piles up copies when the scene is built again. The fly buttons carry an extra editor-style message hookup. The state dump says nothing about sprinting, food spawners, the ground material or which sounds played. The balance is off: hunger and tiredness drain too fast, sprint costs too little, and the boss sits beside the predator. The mission progress text also stays blank until the first kill.

Right now `Build` makes the performance checker as a fresh `Go("PerfomanceChecker")` every time it runs. It turns that into a prefab and hands it to `init.dontDestroyOnLoadPrefabs`. WorldInit seems to remember which prefabs it has already spawned. If so, a new asset on every rebuild looks like a new prefab to it, and another checker survives each load. I'll keep one static `checker`, create it only while it is null, and pass that same object every time. Then the dump can count `PerfomanceChecker` objects directly. The old approach of finding "PerfomanceChecker(Clone)" by name only tells me that one exists, not how many.

The level base now holds one tree part and one rock part, with three or four positions each. That is too little for a loader that may give each `ParentManager` part one frame or more. I'll generate twelve kinds in a loop, each with its own prefab, materials and a part of three children, spread along x. The stony kinds stay on the ground layer with a raised `BoxCollider`, as the rock is today. The small `Part` helper becomes inline code in that loop. The dump's summary for these roots changes to show how many parts there are and how many children the last one has, which is what shows that loading has finished.

The fly buttons are each passed through `Landing`, which adds a persistent `SendMessage("CheckLandButtons")` listener. `fly.disableAbilityItself = false` was there only so that message still reached the ability. I'll drop both and wire the buttons plainly. Before relying on this I still need to confirm that FlyAbility keeps its fly and land buttons in step by itself. The local `Action` helper becomes `HudButton`, because its name is easy to confuse with the delegate type. `BuildShop` will take the `CustomizeMaterialAbility` directly instead of casting a plain `Ability`. I'll also explain in a comment why the skin ability doubles as the buyable one.

For the dump I want a few more facts. Sprint on or off goes beside fly. A scale reading replaces the "grown" flag, because it shows the growth itself. Each `GamePrefabs` item that has spawned something gets a line with its count and the point of the first one, read through reflection. The ground material name goes on the world line, and there is a sound line listing the last clip each `AudioSource` played. The spawner line goes with a fix in GamePrefabs, where `checkIndex` now advances after the loop. The killed-count text goes with MissionManager, which now fills `anountKilledText` when a mission is set. The host's look routine also has to call `GameScene.Look` for any of this to appear.

For balance, `lowingSpeed` and `decreaseSpeed` go down to 0.5, and `enduranceDecrease` goes up to 30. The neutral animal moves to x = -16 and the boss to x = -29, so nothing dangerous sits next to the predator at x = 40. The boss gets `agressiveRadius` 8 and `letItGoRadius` 15 so it guards its spot instead of chasing across the map. The `move` local was never used, so it goes.

Tests should check the following:
- Only one checker exists after reloading.
- The mission text reads "0/1" before anything is eaten.
- Spawners move on to the next slot after a check.
- The food test now destroys children 1 and 2 instead of 0 and 1, probably because the corrected index changes which slot refills, and should still see four children afterwards.